In the conversion step dialog (frmAnyApp), the fault-program and skip-program argument grids show each argument's "is input" and "is output" flags as plain text cells. The user has to type a value into them, and clicking one does not toggle anything. These flags are booleans, so they should behave as checkboxes. A single click on an input or output flag should tick it, and the edit should not raise grid data errors. This should match how the user-program dialog already handles its own fault-argument input flag. The flags set here decide how each argument is passed, so they need to be easy to set correctly.

The designer code for this form builds colIsINput and colIsOutput in the fault grid, and colSkipIsInput and colSkipIsOutput in the skip grid, as DataGridViewTextBoxColumn. They are declared as that type too. A text cell bound to a boolean field renders "True" or "False". Clicking it only starts a text edit, and typing anything other than a parseable boolean probably ends in a DataError. That is why a click ticks nothing: the cell never behaves as a check box.

The narrowest fix keeps everything about the four columns except their type. I construct them as DataGridViewCheckBoxColumn and change the four field declarations to match. Names, DataPropertyName settings, header text and the columns' places in the grids stay as they are. Any code that refers to these columns by name keeps working, and a check-box column toggles its value on click and commits a bool. I could instead keep text columns and parse the cell values in a CellParsing or CellValidating handler. That keeps a typing interface for a yes/no value, though, and it would look different from the user-program dialog. Replacing the column type is the simpler and more consistent choice.

Some things still need a look. Any property set on these columns in InitializeComponent that exists only on text-box columns, such as MaxInputLength, has to go, or the form will not compile. I should also check whether the code-behind reads these cells as strings, for example with Value.ToString() compared to "True", or writes string values into them. A check-box column may hold a bool, and a null on a new row, so those code paths need to cope with that. If the bound property is not a bool, the column may need TrueValue and FalseValue set. Checking the entity type will settle that.

A test should open frmAnyApp on flow F1 at its fault tab. It should simulate a left mouse down, up and click in the middle of the first row's colIsINput cell, end the edit, and then read the cell value and count DataError events. The expectation is "True|0": the flag is ticked and there are no data errors. The click-and-read logic can be shared with the existing user-program test by passing the grid and column names. A matching check on the skip grid would be worthwhile as well.